The newbie-guide code is hard to read and search because of misspelled and vague names. A coroutine is called `RewarToNext`, a private method in a guide component is `Seelected`, a parameter is `disbale`, a local is `goTogglePorp`, and the panel-push handler uses `x` and `y` for its arguments. Searching for "Reward", "Selected" or "Prop" misses these, and readers have to work out what `y` and `temp` mean. I want the names corrected and made descriptive throughout the guide so the code reads clearly, with no change in what the guide does at runtime.

Today the guide subscribes to `panelStack.OnPushPanel` with an anonymous delegate whose parameters are `x` and `y`. Every branch reads `y.script` and checks it against a panel type and a `guideIndex` taken from PlayerPrefs, and every branch except the empty `UISetting` one sends the cast script to a step method. `x` is never used. From the delegate's shape, the first argument is probably the panel path and the second is the pushed `UIPanelItem`. I'll call them `path` and `panelItem` so each branch reads as a question about the panel just pushed. Elsewhere the loop that disables item buttons stores each `Button` in `temp`, and the stocking loop keeps an item id in `itemTemplate`. `button` and `itemTemplateId` say what those locals are. In particular they make clear that the value passed to `FindUserItem` is an id, not a template object.

The rest are spelling fixes. `RewarToNext` should be `RewardToNext`. The comment above the `GuideStory` call in the reward step names that coroutine, so it has to change as well, or it will point at a name that no longer exists. `goTogglePorp` becomes `goToggleProp`. `goBtnUpgrades` becomes `goBtnUpgrade`, because it holds one button. In the guide component, `Seelected` becomes `Selected` at its definition and at both call sites, `OnDisable` and `OnPointerDown`. In the second component, the parameter `disbale` becomes `disable`, along with its one use where the stored callback is invoked.

I'm renaming by hand instead of adding aliases or wrappers that keep the old names. Nothing outside the guide should depend on these misspellings, and an alias would leave the typo searchable and confusing. I'm also leaving the hierarchy strings alone: "Toggle_Prop", "Button_Upgrade_Car" and "Next" are object names found through `Util.GetChildRecursion` and `transform.Find`. Changing them would break the lookups unless the scene or prefab objects were renamed too. The "Button_Upgrade_Car" lookup on the role panel looks odd, but the existing comment explains it, so it stays.

A few edge cases need checking before I commit. `RewardToNext` is public, so I need to search the project for any caller, including string-based `StartCoroutine("RewarToNext")`, `SendMessage`, or a serialized UnityEvent that names the method. A compiler won't catch those, and they would fail silently at runtime. For the `Seelected` rename, the component must not already have a member called `Selected`. The second component has its own private `Selected`, which is a separate class and won't collide, but I'll confirm the first class has no property or event with that name. Renaming the delegate parameters is only safe if `path` and `panelItem` don't shadow a field the body relies on. The body only reads `guideIndex`, the singletons, and the step methods, so that should hold, but I'll confirm the enclosing class has no `path` field.

Nothing else should need to change. Every branch condition, the order of the `else if` chain, the `guideIndex` values 0, 1 and 2, and the `enableGift` split stay as they are. So do the item count of 2, the one-shot behaviour of `Selected`, which clears `selectedEvent` and `onUpdateEvent` before invoking, and `DestroyImmediate` in `OnPointerDown`.

For testing, the main goal is to pin down that behaviour doesn't change. The project has to compile. Then I'll play through the guide from a cleared `NewbieGuide` pref and check that each stage still triggers on the same panel. Specifically: the turn-over-card reward still moves on through the Next button, the car upgrade still highlights the prop toggle, and the role upgrade still highlights the upgrade button. I'll also disable a highlighted target before it's clicked and confirm the callback still fires once with `true`, while a click fires it once with `false`.